When an online multiplayer match ends, the winner is shown but the bet is never settled: total coins stay the same whether Player 1 wins or loses, and no gained or lost amount appears. Also, a match that starts without internet does not go back to the main menu. The bet should pay out or cost coins, with the totals on screen kept up to date.

At game over the code sets whoWinsText and bumps player1wins or player2wins, but nothing touches totalCash, so betting has no effect. Player 1 is the local player whose coins are at stake. So a Player 1 win should add betAmount to totalCash, and a Player 2 win should subtract it. cashGainedOrLost should show "+" or "-" and the amount. betAmount is probably loaded from the "betAmount" pref earlier in the script, and I need to check that. Both totalCashText and totalCashText1 show "Total Coins\n" plus the stored total. Start only fills totalCashText1, so after settling I set both from the new PlayerPrefs value. I do this after the winner branches, so the text always matches what was saved even if neither branch runs. I also start the CheckInternet coroutine from Start. That should send a player who is offline at match start back to the main menu. Its current behaviour still needs a look.

A test should start at 500 coins with a bet of 100. A Player 1 win should give 600, "+100", and "Total Coins\n600" in both text fields. A second match lost by Player 1 should give 500 and "-100". The same test should check that the rate button appears once numberOfTimesPlayed reaches the threshold.